The tests across the data, battle, map and selection suites hard-code -10 as the bonus-map dungeon id. A magic number like this is unclear to readers and breaks silently if the id changes. The tests should refer to the game's named bonus-map id instead.

In DataTests the bonus level is fetched with Manager.LevelConfig.GetLevel(-10, 1). The other suites use the same literal: BattleTests sets P.CurrentDungeon and calls P.LoadPresetUserProfile with it, MapTests asserts that clicking Bonus(0) sets CurrentDungeon to -10, and SelectionTests branches on dungeon == -10. Nothing in the tests says that -10 means "the bonus map", so anyone reading them has to work that out. If the game ever moves the bonus map to another id, every one of these tests breaks or checks the wrong thing.

I'll point them all at DungeonConfiguration.BONUS_MAP. It probably needs adding, or confirming, in DungeonConfiguration with the value -10. I'm not adding a local constant in each test class, because the tests should track the game's own definition. Behaviour stays the same. The assertions keep checking that GetLevel returns the same object as dungeons.ExtraStages[0].Value.Key and that the level has a "parentStage" setting. I should leave AddMinutes(-10) in MapTests alone, since that is a time offset and not the dungeon id.